Type and member names across the selbeZa namespace carry the "zenlelix" prefix: zenlelixVertice, zenlelixElement, zenlelixComponent, zenlelixObject, zenlelixDrawMode, zenlelixColor, zenlelixStile, the IZenlelix… interfaces, the zenlelixType enum and the zenlelixType()/zenlelixParent() overrides. We want the whole codebase to use the "csi" prefix instead (csiVertice, csiComponent, ICsiPolyline, csiType() and so on), applied consistently so that nothing mixes the two spellings. This is a naming change only. Type numbers, object names, default values and drawing behaviour must stay exactly as they are.

In this file the vertex class derives from the element base and has two constructors. objectName() returns a name, the class name is "Vertici", and the type override returns 154. The static add() creates the data row, calls setDefault and only then writes the coordinates, so the defaults cannot overwrite them. find() walks the objects of the requested type and casts each one to a vertex. It takes the plan distance and returns the first vertex whose distance is strictly below prec, or null. draw() switches to the element's layer and works only in drawmode 0. The constructors, add(), find() and draw() all name a zenlelix-prefixed type in their signatures, so the file cannot be renamed on its own.

The need is about naming, not behaviour. The prefix runs through class names, interfaces, the type enum, the virtual methods zenlelixType(), zenlelixParent() and zenlelixParentRelation(), and even comments such as the one in the hydrant class that refers to zenlelixParent. The names have to move to csi everywhere at once.

I could keep the old names alive through using-aliases. One file already aliases the type enum as zenlelixObjType. I could also add thin subclasses under the new names. I'm not doing either. The overrides are the problem: if the base method becomes csiType() while some subclass still says "override int zenlelixType()", that subclass stops compiling. A shim would also leave two names for every type, which is exactly the mix we want to get rid of. So I rename the base declarations and every override together, and I rename the alias itself to csiObjType. That way the casts written as (int)csiObjType.Ext_Stile still read the same way.

Several things must not change. The numeric type codes (154 here, 571 and 113 in the hydrant), the objectName strings, the "Nome" field lookups, the style names and the block file "puntoCroce.dwg" all stay as they are, because stored data probably keys on these and not on class names. I still need to check whether anything resolves types by name through reflection, serialization or configuration strings that contain "zenlelix". A blind rename would silently break those. The same goes for any action-command enum (ZenlelixActionList becomes something under csi) that might be referenced from resources. Comments and doc text that mention the old identifiers should be updated too, so they don't point at names that no longer exist.

Mostly this gets verified by building the whole solution cleanly, with no leftover zenlelix identifiers. Behaviour tests should pin down that nothing else moved. For find: a vertex at (0,0) searched from (3,4) matches only when prec is above 5, prec 0 never matches, and an empty type returns null. For add: the coordinates survive setDefault. For csiType(): it still returns 154. For draw: the view's current layer is the same after drawing as before.